The test helpers in StoreTests cannot be reused. These are the Store runner, the Settle wait sequence and the SignedIn settings. Other test classes that need to drive the Store the same way, with the same server startup, temporary storage and signed-in state, have to copy them. These helpers should be shared across the test project so new tests behave the same way.

StoreTests holds the machinery for running the Store under test. Store starts Servers.ServerHost and fills in default settings. It also takes optional args, settings and a storage folder. Settle is a long run of "wait 100" lines that gives the loop time for server replies to arrive. SignedIn supplies the memory/sso/login_status setting set to 1. All three are private static, so a new test class cannot reach them without copying the code, and copies would drift. I widen Store, Settle and SignedIn to internal. That keeps them visible only inside the test assembly and avoids a public surface. I would rather not move them into a separate helper class now, because that means touching every call site in StoreTests for no gain. The other test files that are changing probably call StoreTests.Store and friends directly. I'll check that they reference these members by their full name.

Unreachable and NewStorage stay private. Store already creates fresh storage when none is given, so outside callers probably don't need them, but I'll check the new callers. The behaviour of the helpers stays the same, so the existing StoreTests facts should pass unchanged. The new tests in other classes are what show the sharing works.